In EnumHelper, the word-boundary check uses three booleans named case1, case2 and case3. The names say nothing about which transition each one detects, so the rule is hard to read and hard to change safely. Rename them so each condition explains itself, with no change in behaviour.

The method checks whether position i in name begins a new word by comparing the current character with the one before it. The first flag is true when an uppercase letter follows a lowercase one. The second is true when an uppercase letter follows another uppercase letter and is itself followed by a lowercase letter, unless a digit comes right after that lowercase letter; this is the end of an acronym. The third is true when a letter follows a digit. Names like lowerToUpper, acronymEnd and digitToLetter describe these cases directly, so a reader does not have to decode each expression.

This is a pure rename. The expressions, the bounds checks on i + 1 and i + 2, and the final OR stay exactly as they are. The variables are locals, so no caller is affected. Existing tests for splitting enum names should still pass without any change.